When the thread list refreshes and a conversation that is currently open has new activity, the open chat page does not pick up the new messages until the user leaves and re-enters it. The open conversation should reload automatically, as it does when the thread is tapped.

The refresh path rebuilds Items from the fetched threads and updates IsEmptyVisible. It then compares the highest updateId against lastUpdateId. Nothing in that path touches the chat page's view model. If the user has that conversation open, oChatPageViewModel keeps its cached smsMessages and LastMessageId, so new messages stay hidden. I want to copy what tapping a list item does. Probably that means ListMessageItemTapped's reset and the RefreshRecentMessageActivityDetails message. It is more reliable to reuse that load path than to write a second way of appending messages.

I match the open thread on threadId. I only act when its updateId differs from the one the chat holds, so an unchanged thread is not reloaded on every refresh. The chat page or its smsMessageThread can be null, so the lookups need null-conditional access. Before sending, I reset LastMessageId to 0 and clear smsMessages. That way the load starts fresh and does not add duplicates. A test should confirm two things: a changed open thread triggers exactly one reload, and an unchanged or different thread triggers none.